Two tests in the game test suite each load the shipped entity manifest by building the same path under the test base directory's Data folder and reading the file inline. The duplication means the location of the shipped manifest is spelled out in more than one place, so moving or renaming it requires finding every copy. I want the tests to load the shipped manifest from one place, with no change to what any test checks.

Right now the helper that builds a quick play room of The Nuke on the first map's arena reads the manifest with File.ReadAllText over Path.Combine(AppContext.BaseDirectory, "Data", "EntityManifest.json"), and the sentry perk test, AFullyChargedSentryPerkSpawnsItsRobotWhichFiresAtTheEnemyAndNotAtItsOwner, repeats that exact expression before calling CreateRoom with game mode 1 and Floor(). Both then pass the string straight into CreateRoom. The duplication is the whole problem; the behaviour is fine.

I'll add a small private static helper next to the room-building method, with a short comment saying it returns the manifest shipped with the game, and have both call sites pass its result directly to CreateRoom instead of going through a local variable. I prefer a method over a static readonly field holding the text so the file is still read fresh at call time, exactly as now, and nothing is loaded for tests that never touch it; it also keeps any file errors surfacing inside the test that needs the manifest rather than during class setup. Other tests in the file probably build manifests inline rather than reading the shipped one, so those stay as they are, though I should still search the project for any other copies of this path. No new test is needed: the existing Nuke and sentry tests already exercise the shipped manifest and should pass unchanged.